Two config fields in the plugin have names that no longer match the settings they hold. The field for the game's button hints is called ShowMapHints, but it controls the "ShowButtonHints" entry, which covers Attack, Block, Dodge, build and radial-wheel hints, not just map hints. The field for the pickup notification style is called FeedPos, but it holds a style (Vanilla or New), not a position. The misleading names make the code harder to read. The fields should be renamed to match the settings, with no change in behaviour or in the saved config.

In this file, HintsLink keeps the game's "KeyHints" platform pref in sync with the hints config entry in both directions. It reads the entry in FromMod and writes it back in the reverse direction only when the value differs, and it tolerates the entry being null. Patch_KeyHints checks the same entry to show the combat hints while the settings panel is open and to hide the gameplay hint panels when hints are off. All of these go through Plugin.ShowMapHints. The config key itself is already "ShowButtonHints", and its description is about button hints in general. Renaming only the C# field therefore fixes the mismatch without touching anything users see.

I'm renaming the field rather than the key, because changing the key would orphan users' saved values. The Config.Bind key and the Carry migration from "ShowButtonGuide" stay the same, so settings files still load. I'm renaming FeedPos to FeedStyle at the same time, because it has the same problem: its key is "PickUpNotificationStyle". Every reference has to move together. That means this file's hint checks, the settings-panel Entries array, the Config.Bind assignments, the feed's Active property and its doc comment, the two Carry calls, and the Looks helper in the tests. Any reference I miss shows up as a compile error, so the build itself checks that the rename is complete. The existing tests only need to compile and pass, because behaviour should be identical.